A support complaint is saved with no check that its screenshot attachment reaches the site and can be fetched back. Uploaded files should land where the site serves them, and the ticket should keep a working address, so a saved complaint's attachment opens with the same bytes.

Today the support test signs in, clicks btnAddnew, fills in who gave the complaint, a contact number and the description, and saves with btnSave. It checks the success text, that the status is OPEN and the given-by name, but sends no file. So nothing proves that FileUpload1 works or that tblSupport.img1 holds something usable. Other tests moving with this one now expect uploaded paths to begin with Media/Others/ rather than uploads/. They also read the file back over HTTP from the site, not from the local FTP folder. The upload path has probably moved into the site's own folder, so the support page should follow the same rule.

In the test I post the PNG through FileUpload1 on the same btnSave submit. Then I read img1 for the row matching the description and fetch it with a fresh, signed-out Site. The body must equal Part035Db.Png byte for byte. The fresh Site makes sure the file is served publicly at the stored address. The existing status and given-by checks stay as they are.